The four doubles of a project location (angle, east-west, north-south, elevation) are encoded and decoded by hand in three places: the scene file's field 14 on write, the same field on read, and the standalone scene-description content's serialize and deserialize. If one copy is edited and the others are not, the two formats silently disagree. Every nested-message reader also repeats the same create-fill-add pattern. The location format should have one definition shared by both uses, and the nested readers should be shorter. The bytes written and read must stay exactly as they are.

Today the scene writer builds field 14 with an inline lambda that writes the location's doubles as fields 1 to 4, falling back to a fresh SProjectLocation when project_location is null. The reader's case 14 has its own switch over those same field numbers, writing into d.project_location. SceneDescContent.SerializeToBytes and Deserialize each carry one more copy. So the field-number-to-property mapping exists in four places across two formats that are meant to match.

The nested reads have a similar shape everywhere: declare a new MeshDef, ObjectColliderDef or EntryStringString, call Pb.Read with a three-argument callback that closes over that local, then add the local to a list. The wire-type argument is never used in these callbacks. Case 11 even wraps readObjectCollider in a lambda that just returns its result. The repetition comes from Pb.Read having only a callback form with no target object. I want an overload of Pb.Read that takes the buffer, the object to fill and a reader of the form (x, field, stream), and that returns x. With it, each nested read collapses to a single expression that can be passed straight to Add. readObjectCollider then drops in as a method group, provided its parameter types line up with (ObjectColliderDef, uint, Stream); that still needs a check when compiling. The readers in the other serialization file (surface, stored defs, objects, lightmaps, materials, environment, levels) move to the same form.

For the location, I am adding two internal static methods on SceneDescContent. WriteLocation writes fields 1 to 4 from an SProjectLocation. ReadLocation is a bool-returning reader with exactly the new Read's signature. I considered putting them on SProjectLocation itself, but SceneDescContent already owns the standalone location format, and internal visibility is enough for the scene serializer to call them. SerializeToBytes then passes the location directly to Pb.ToBytes instead of passing the whole content object and pulling the location out inside the lambda. The resulting bytes should be the same, because only the four doubles were ever written.

There are edge cases to keep. The null fallback to new SProjectLocation() on the write side must stay in both places. The read side, in both case 14 and Deserialize, fills the existing project_location object rather than creating one. That assumes the object is already non-null after construction, which the current code assumes too, so I am not changing it. Field numbers, the order of fields, and the -1 defaults set in the initializers for SurfaceDef, MaterialDef and EnvironmentDef must survive the move into the new call's argument. Unknown fields still return false from every reader, so the outer handling of unrecognised fields is unchanged.

Because mesh and collider entries are now added only after their inner Read returns, the order of entries in each list is the same as before. The new overload simply forwards to the existing Read, so parsing itself does not change.

A test should round-trip a scene with meshes that have several LODs, object colliders, a non-default project location and descriptions, and check that every value comes back. It should also confirm that the bytes for field 14 equal SerializeToBytes of the same location. Ideally it compares output against bytes produced before this refactor, so that any accidental change to the wire format shows up.